The stage 7 boss tests have a gap. The failed-run case, where the robot is left alive, never taps even the robots it throws, and it is a separate test from the one that checks the map entry and stamina cost. I want stage 7's boss flow to cover a run where only the thrown robots are tapped and the robot itself is left standing. That run has to end as a failed run with the stamina given back. The test helper needs to allow this, because today it always brings the robot down.

BeatTheRobot currently loops for up to 1200 iterations until the robot reaches the Die state. In WaitTap it taps every moving, living ChildRobotCtrl. In Recover it taps the robot a little above its position. Otherwise it steps a frame. At the end it asserts the robot is dead. So it can't drive a run where the thrown robots are handled but the robot is spared. If I skip the Recover tap, the loop won't finish early either. Once the road ends and the result screen appears, the robot never dies, and the loop keeps stepping until its 1200-iteration cap.

I'll give it a bringDown flag that defaults to true, so existing callers keep working. When it's false, the Recover branch falls through to a plain frame. The loop also needs to stop once ResultShown() is true, so a spared robot doesn't keep it running after the run is over. The closing assertion changes to check that the robot is dead exactly when bringDown is set.

The new flow belongs in the boss stage test, ahead of the winning run. It should check that entering costs 7 entries' stamina, that the boss is not counted as killed, that the fail panel shows with no stars, and that stamina goes back to 100 − 6·5. The two old campaign tests this replaces can then go.